The UI helper code carries needless noise. It casts the result of GameObject.Instantiate even though the generic overload already returns a GameObject, and it uses placeholder local names like _object and _temp. This should read cleanly, with behavior left exactly as it is, so the alert and layout code is easier to maintain.

In Alert, the prefab is cloned with GameObject.Instantiate(prefab) as GameObject. The prefab is typed GameObject here, so the generic Instantiate<T> overload already returns a GameObject and the as-cast does nothing. The same pattern shows up in the custom vertical and horizontal layout groups and in UtilsForUI.CopyGameObject, where the cast is the parenthesized (GameObject) form. The added AlertController lands in a local named _object, and in AlertController.Awake the ElementList is held in _temp. Neither name says what it holds, and _object looks like a field.

I'll drop the casts and rename the locals to controller and elements. I'll also collapse the temporary in GetChildObjectInRoot into a direct return. I'm not touching the misspelled cancle fields and parameters, because renaming them reaches into other members and the public SetData call. The order of reparenting, toggling active, and AddComponent must stay the same, since Awake depends on the ElementList indices 0–5 already being on the prefab. There's no behavior change to pin down. A compile, plus a smoke check that an alert still shows its buttons, is enough.